The main-window startup test does not yet reflect a brand-new user's first launch. It passes a layout that renders to an NDI output and has no sections. It also skips the steps where the program asks the engine for its transition and easing-curve lists and reads the brightness and colour settings. So a first start where those lists are missing goes untested. The test should run that real first-start path against a normal rendered output. No dialog should pop up, and the saved transition and curve lists should match what the engine offers.

Today the test serializes a single `cls3DDisplayLayout` named "Main" at 1920×1080 with `RenderToOutput` set to "NDI 1" and no `arSections`. It then walks the main window through setting the media dir, building subfolders, reading output settings and the layout container, setting up outputs, creating display classes, and building the UI, play controls and media buttons. Two steps of a real start are missing. It never calls `RequestTransitions_Curves` and never calls `glob_ReadBrightnessColorSettings`. So whatever those do on a machine with no saved lists is never exercised, and a problem there would surface only for real users.

To get a true first start, I want the saved lists gone before the window comes up. The lists live under the local application data folder in ObraVia\Launchpad, as Transitions01052016.lst and Curves.lst. Deleting both forces the start to ask the engine. That request probably needs the engine's TxEffect.cso shader, which normally ships beside IxmeVik.exe. Under test, `Application.StartupPath` is the test host, so I copy the file there from beside the `frmUI` assembly, overwriting any copy left by an earlier run. I also switch the layout to the "GFX" output and give it one section, "Section 1", whose `rSRC` and `rDST` both cover the full 1920×1080 frame. The engine then probably has a real surface to render, rather than an NDI route that may sidestep that work.

I could pre-seed the list files or stub the engine, and the test would stay simpler. But that would hide exactly the path I want to cover: the engine producing the lists and the program writing them. Any message box raised during startup would block the test rather than fail it. So I run the whole startup sequence with a timer that answers dialogs and records their titles in a list. I stop that timer in a `Finally` so it never outlives the test, even when a step throws.

`File.Delete` does not complain when the file is already missing, so a clean profile is fine. The copy overwrites, so repeated runs are fine too. The test does touch the real per-user folder. That is acceptable here, because a later ordinary start simply gets fresh lists. The order matters: `RequestTransitions_Curves` has to run after `CreateDisplayClasses`, since it probably needs the engine instance built there. The brightness and colour read goes before `setup_UI`, matching where a real start would read it. Whether the production code needs changes for these steps to succeed without prompting still needs a look.

The test should pin down several things. The recorded dialog list must be empty. Each line of Transitions01052016.lst must equal `Engine().getAvailableTransitions` split on commas, and each line of Curves.lst must equal `getAvailableEasingCurves` split the same way. Beyond that, the existing checks stay: there is exactly one play control, its `DisplayName` is "Main", and it sits inside `flpUcPlayControls`.